The AlienFX lighting wrapper interface declares many device-enumeration and per-light calls that the game never uses. Only the whole-system reset, update and positional light calls are needed. Trim the interface to those calls so it is smaller to implement, mock and maintain.

The interface in AlienFXManagedWrapper keeps LFX_Reset, LFX_Update and LFX_Light. Beside them it declares LFX_UpdateDefault, device and light counts, descriptions filled into a StringBuilder, location lookup, and per-light get and set through LFX_ColorStruct. The game probably only resets, lights a position mask with a packed colour and updates, so the rest is dead surface. Every implementer and any test double must still provide those members. I will delete the eight unused members rather than leave stubs or obsolete markers. Once they are gone, nothing in the file uses StringBuilder, so the System.Text import goes too.

Before removing them I still need to check the whole project for callers, and for every class that implements the interface, such as the P/Invoke-backed wrapper and any fake. Their matching extern or method bodies probably become dead code and should be trimmed in the same change. LFX_ColorStruct and LFX_DeviceType are probably still declared in this file. I need to confirm whether anything else uses them. A compile of the full solution is the real check. A test should pin that reset, light and update still reach the native layer.